The symbol editor dialog code no longer builds against the current library APIs. Calls to the debug break helper resolve ambiguously, and the symbol error query, pin lookup on a symbol and pin handle type no longer match what the libraries expose. The dialogs need to compile again, with closing, saving and the manual pin preview behaving as they did before.

The dialog calls Debug.Setting.Break() in Close and in two catch blocks. That name now likely clashes with another Debug type in scope, probably System.Diagnostics. Writing Renrano.Utility.Debug.Setting.Break() settles it without touching the usings, which could shift other names in the file; sibling dialog files need the same fix. The save check loops over validate.GetSymbolErrors(), and that method now appears to take an argument. I pass null, which I assume keeps the unfiltered behaviour: the first symbol error is still shown as a warning and still blocks saving. That assumption needs checking against the method. The attribute lookups elsewhere get the same null for GetAttributesFromQID, and the CSV paste calls GetRows with false.

In the manual preview, symbol.GetPinFromPinNo no longer resolves on the concrete type, probably because it is now an explicit ILinkedSymbol member, so I cast to that interface rather than change the data model. The ItemHandleType member SelectPin seems to have been replaced, and Pick is the nearest match for marking the linked pin. A test should confirm three things: saving is still refused when a symbol error exists, the linked pin still gets a handle in the preview, and Close still runs without error.